The camera manager keeps its own reference to the player's car, and its Init documentation says the cameras follow that car while driving. Following the car should not be the manager's job, and the extra reference can point at a car that no longer exists. The manager should only hold the camera set and mode, and creating the singleton should use Unity-correct null checks.

Today `Init` stores the passed `CarLogic` in the public `target` field next to `cameraSet` and `mode`, and its summary says the manager follows the car. I want the manager to know only which set and mode are active. So I drop `target`, stop assigning it, and reword the summary. I keep the `car` parameter on `Init` for now so existing call sites still compile. Anything that reads `CameraManager.target` breaks, and I still need to find those readers and have them get the car from wherever following now lives. I also move the `qualityDrawDistances` field up with the other fields, which changes no behaviour.

In the `Instance` getter, `FindObjectOfType<CameraManager>() ?? new GameObject(...)` uses `??`, which skips Unity's overloaded null check. I split it into two explicit `== null` checks: find first, create only if nothing was found. A test should confirm that `Instance` returns an existing manager in the scene rather than creating a second one. It should also confirm that `Init` still sets `cameraSet` and `mode`.